The field accessor methods in SpinWithMouseWrap, the Lua binding for SpinWithMouse, each have a catch block that builds the exception message in a throwaway local `text` and then hands it to `LuaDLL.toluaL_exception` on the next line. This adds noise and differs from the tidier style wanted across the wrap files. The catch blocks should be simplified so that error reporting to Lua stays exactly the same.

Every getter and setter for `target` and `speed` in SpinWithMouseWrap ends the same way. Inside `catch (Exception ex)` it computes `(obj != null) ? ex.Message : "attempt to index <field> on a nil value"`, stores that in a local `text`, and passes it as the third argument to `LuaDLL.toluaL_exception(L, ex, text)`. The result of that call is assigned to `result`. The local is used once and serves no purpose, so I plan to put the conditional expression directly into the call argument. The condition, both message strings, the assignment to `result` and the final `return result` all stay exactly as they are. The message Lua receives therefore does not change. That includes the nil case, where obj is null and the "attempt to index ... on a nil value" text is used.

I am applying the same reshaping to the matching blocks in ShipMoveViewWrap (`onarrive`, `ipath`, `ship`), so the wrap files read consistently. A similar small cleanup belongs in `CloseConnect`, which drops the redundant `this.` qualifier. I am leaving out a helper method. These wrappers follow a fixed per-field pattern, and inlining keeps each one self-contained. A test should pin down the exception text for both a nil target and a non-null object whose access throws.